The Initialize-* model cmdlets, such as Initialize-VrDatastoreDrResponseEntity, take their verb from the wrong PowerShell verb group. In PowerShell's standard verb set, "Initialize" belongs to the Data group, not Common. Each cmdlet should take its verb from the correct group, and its name and behaviour should stay the same.

The attribute on InitializeVrDatastoreDrResponseEntity declares its verb as VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize is defined on VerbsData, so this reference points at the wrong group. It probably either fails to compile against the standard System.Management.Automation types or relies on something nonstandard. I need to check which of these applies before I call it a build fix. The right fix is to reference VerbsData.Initialize. I do not want to replace it with a literal "Initialize" string, because the constant keeps the verb tied to the approved list. The same mistake appears across the Srm, Vr and Vcf CloudBuilder model cmdlets, so every one of them changes the same way.

The verb text is "Initialize" either way, so the noun, the resulting cmdlet name, ConfirmImpact and OutputType all stay as they are. A test should import the module and confirm two things: each Initialize-* cmdlet is still found under its existing name, and no unapproved-verb warning appears.